The drawings tree and the add-drawing flow lack test coverage for two user-facing behaviours. Deleting from the drawings tree should refuse a folder that still holds a drawing, with the proper message. Once the user confirms, it should delete a drawing together with its sheets, and it should then allow the emptied folder to go. Adding CAD files should fail cleanly. DWG files are refused with the "not available in this version" message, and a DXF file stays in the add dialog with its reason shown. Failures inside a form during these tests currently get lost instead of failing the test.

The existing test adds a PNG drawing and then a measurement sheet for it. The PNG creation and the sheet step are written inline. InTree opens the drawings tree through EditDrawingsTreeAction and runs the test's action in a BeginInvoke on the form, then cancels the form. If that action throws, whether from a failed assertion or a real error, the exception goes into the WinForms message loop. Nothing in the test ties it back to the caller. Run also starts the main form without the Application.ThreadException wiring that Program has, so errors raised inside a form do not reach the user as they would in the real application.

I want two more tests. The first covers deletion in the dtmDrawings tree. Clicking bbiDeleteX on a folder that holds a drawing should be refused. Deleting the drawing should, once confirmed, remove its sheet as well. After that the empty folder should delete. The second test covers adding CAD files. A DWG file should be turned away with the DocNotAvailableInVersion message, and a DXF file should stay in AddDrawingExFrm's list with its reason. Both tests need the same path to the user that Program has. So Run will subscribe a handler calling ilLIB.HandleExceptions(e.Exception, true, false) and remove it in the finally block.

Once that handler is in place, an exception escaping the BeginInvoke in InTree would turn into a dialog that gets answered automatically, and the test would pass silently. So InTree will catch whatever the action throws, still cancel the form, and rethrow after WithDialogs returns. I'll use ExceptionDispatchInfo so the original stack trace survives. The folder refusal comes back from PerformClick as an ApplicationException, so Assert.Throws around the click can record its message. I'll pull the inline PNG and sheet code out into Png() and AddSheet() so the new deletion test can reuse them.

Importing System.Threading for the handler type makes Timer ambiguous with System.Threading.Timer. When therefore needs System.Windows.Forms.Timer written out in full. I also need ILVSLib for ilLIB and RsrcMngr for ResourceMngr.

A few details need care. The folder id comes from alcPMDrawingFolders filtered by the project's GID, taking the first row. For the DWG case a message box appears, and the add dialog may also show. The dialog must not be cancelled until the message has been captured, so I'll poll with When. The message box's text is read by reflection from a private msgbox_text field. That works for Mono's message box and probably returns null elsewhere. For DXF, pressing OK leaves the entry in m_Drawings with a non-empty Message. I'll poll for that, record it, and then cancel. That field has to be reachable from the test, which still needs checking.

The tests should pin the following. The refusal message equals the FolderCannotBeDeleted resource. Exactly one prompt starting with ConfirmDelete appears, and the answer Yes is given to every dialog. Neither the drawing nor its sheet remains. No alcPMTrees rows with an ObjType starting with DT remain under the project root. The DWG message equals DocNotAvailableInVersion. The DXF reason begins with the reader's explanatory text. No drawing gets added by either CAD attempt.